The LorveTra helper classes stop compiling when a project that uses them also has a namespace or type called `System` that the compiler can reach from inside `LorveTra`. Method signatures already write framework types unambiguously. Method bodies do not: locals, casts, `new` expressions, `typeof` arguments and static calls such as `Console.WriteLine`, `Int64.Parse` and `Type.GetType` all start with a bare `System.` prefix. Every framework reference in these classes should resolve to the real .NET `System` namespace no matter what else is in scope. Runtime behaviour must not change.

In this helper file, the public signatures already write `global::System.Guid[]`, `global::System.Array`, `global::System.Type` and `global::System.Collections.ArrayList`. The bodies mix in the short form. Examples include the `(System.Guid)o` cast in `EnumHelper`, the `ArrayList` locals, the `AppSettingsReader` in `GetResourceModelServiceHost` and `GetItemModelServiceHost`, and the `DateTime`/`Int64.Parse` check in `GetService`. Others are the `ConstructorInfo` lookups in `BuildResourcesFromData` and the data class builder, the `_resourceHash` initializer, and the `DateTime.MinValue`/`Guid.Empty` defaults in the conversion switch. C# resolves a leading `System` identifier by searching outward from the current namespace first. If anything named `System` becomes visible from `LorveTra`, every one of those bare references binds to it and the file fails to build. Probably only the already-qualified signatures would survive.

The fix that holds up is the `global::` alias on every framework reference. I could add a `using SysAlias = System;` alias or rename the type that would clash. Neither fits: the first adds a second naming convention alongside the existing `global::System` in the signatures. The second depends on code I do not control. Prefixing everything also makes the bodies match the signatures, so the file reads one way throughout.

Some things stay as they are. The string arguments to `Type.GetType`, such as `"System.String"` here and `"LorveTra.PhysicalBay"` or `"LorveTra.InventoryRule"` in the resource classes, are runtime type names. The `global::` alias means nothing inside a string, and adding it would break the lookup. References to `Alvovio.Workflow.Core.ResourceModelService7` and `JalteZa.Components.Default.Security` are left alone. They are not `System`, and qualifying them is a separate decision. I also have to be careful with `typeof(System.Guid)` passed to `ArrayList.ToArray` and with the array casts around it. All of these must become `global::System.Guid` together, or the same shadowing problem remains in one spot.

Semantics must not move. `GetGuidsForEnums` still returns an empty array for null or empty input. `BuildGuidsFromResources` still throws on a null array. The structure-change check still compares against the ticks in `LAST_CHANGE_DATE_TICKS` and only writes a console warning. The missing-constructor case still leads to a `NullReferenceException` from a null `cinfo`. This is purely a name-binding change, so there should be no difference in IL apart from nothing.

The same bare `System.` usage appears in the relationship and resource classes. There are `new System.Guid[] { childId }` arguments to `FormAssociation` and `BreakAssociation`, `System.Type.GetType(...)` calls passed into `ServiceHelper`, `System.Guid.Empty` checks in the save paths, and `ArrayList` locals. Those need the same treatment, or the build still breaks once a conflicting `System` is in scope. I still need to look through the remaining LorveTra files for any stragglers, including `System.` inside attributes or XML doc references.

A useful test is a compile-only check. It adds a dummy `namespace LorveTra.System { class Placeholder {} }`, or a type named `System` inside `LorveTra`, to the test project and confirms everything builds. Beside that, the existing behavioural checks should still pass unchanged. These include `GetGuidsForEnums` returning an empty array for null, `BuildGuidsFromResources` keeping order, and the conversion helper returning `DateTime.MinValue` and `Guid.Empty` for null input. A grep-style check that no bare `System.` remains outside string literals would keep the rule from slipping later.